The merge first-clear reward converter reads "merge_first_clear_reward" as a dictionary. The response sends it as a list of reward entries. As a result the rewards don't parse correctly. It should produce one reward per list entry, in response order, and return null when no list is present.

Right now ConvertToModel fetches "merge_first_clear_reward" with GetDictionary and sizes the array by the dictionary's key count. Every iteration then reads fields like item_category_type_masters_id_first_clear and masters_id from that same outer dictionary. So even when the data is a dictionary, each element ends up a copy of the same values, and the count is really the number of keys. The doc comment admits this converter differs from the others. Since the payload is a list of reward objects, I'll read it with GetList, size the array by list.Count, and take each element as an IDictionary inside the loop. That matches the per-entry shape the other converters probably use.

If an element isn't a dictionary, the cast yields null. The GetInteger calls then get a null dict, and how they handle that still needs a check. A missing key or a non-list value should still return null. A test should give two distinct entries and check that they keep their order and values, and that an empty list gives an empty array.